The blogs app no longer compiles against the current TalteRex abstractions. Several enum members it uses have been renamed there. The installation and uninstallation phase checks, the equality and membership conditions in its database searches, and the text column type for the schedule series field all use names that no longer exist. The app has to build again with the same behaviour as before: pre-install and pre-uninstall short-circuits, status, slug, title, name, category and key lookups, tag-membership deletes, and the scheduled-post columns. Other apps are being brought onto the same names at the same time.

Right now the blogs app compares `phase` against `OBROVIKInstallationPhase.Pre` and `OBROVIKUnInstallationPhase.Pre`. It builds a lot of `DatabaseQuerySearchItem` filters with `AttributeCondition.EqualTo`, and one filter on "Tags" with `AttributeCondition.In`. It also declares the "ScheduleSeries" column as `AttributeDataType.Text`. None of this is wrong in itself. The abstractions have moved to a single naming scheme, and these members are gone. The sibling apps show what replaced them: `PreInstall`, `PreUninstall`, `Equal`, and `LongText` alongside other type names. Each app had drifted to its own spelling, such as `PreInstallation`, `PRE_INSTALL`, `EQUALS` or `EqualTo`, and all of them now converge.

The fix is a rename and nothing more. Every status, slug, title, name, category and key lookup that used `EqualTo` becomes `Equal`. The two phase checks become `PreInstall` and `PreUninstall`, and the return values stay exactly as they are. I could add aliases in the abstractions or a local mapping layer instead. That would only preserve the inconsistency the other apps are abandoning, so I use the canonical names directly.

Two spots need more than a mechanical swap. The first is the "Tags" delete filter. It passes a JSON array of record ids and currently uses `In`. The membership condition is now called `Includes`. I need to confirm that `Includes` means "the field value is one of these values" and not "the field array contains this value". The Tags column probably holds one or more tag ids. Whichever way the engine reads it, the query must still match the posts that reference the deleted tags. I'll check the database provider's handling of `Includes` before relying on it.

The second is the schedule columns. `Text` is gone and the type set now seems to separate short and long text. The Notes app mapped its description field to `LongText`. "ScheduleSeries" holds a series identifier, so `ShortText` fits it better. This column is added through the upgrade path that loops over `columns`. On an existing install, the column may already exist with the old type. I need to look at whether the add-attribute logic skips existing columns or compares their types, so an upgrade doesn't fail or try to alter them. "ScheduledFor" keeps `DateTime` unchanged.

The records app also changes `componentContext.RunAction` to `componentContext.Actions.RunAction`. The blogs app may call the action runner too, so I should search this file for direct `RunAction` calls. Some phase checks also remain beyond pre-install, such as schema, data and post-install. They probably need the new names as well, like `Schema`, `Data` and `PostInstall`, and I'll check them after a build. Letting the compiler list every unresolved member is the most reliable sweep.

For tests, installation with the pre-install phase should return the PRE_INSTALLED result, and pre-uninstall should return PRE_UN_INSTALLED. A slug-uniqueness check should reject a duplicate slug and allow a new one. The published listing should return only posts with Published status. Deleting tags should find and update every post that references those tags. The scheduled-post upgrade should create "ScheduleSeries" on a fresh collection and leave an existing one alone.